When an attacked player opens the attack log and taps the replay button on an attack in which the attacker placed no units, the replay does not work. The replay setup reads the first and last action times, and an empty action list makes that throw. Replaying such an attack should play out a short empty replay and then return the player to their own city, the same as any other replay. The attack-log test should cover this case as well as the existing revenge flow.

The replay state sets its time window in single play from the first action's time to the last action's time plus five seconds. It calls actions.First() with no guard, and the comment above that line already notes that an empty list makes it throw. An attack that ends right away, like the test's rival calling /attack/result with attackBuildingNum 0, probably records no actions. So tapping Replay on that log row crashes instead of playing.

I fix this in the replay state. When there are no actions, startAt becomes TimeProvider.time and endAt becomes startAt plus the same five-second tail. The replay then runs for the tail and finishes through its normal path. I prefer this to hiding or disabling the replay button for empty attacks, because the row still stands for a real attack and the player should be able to view it. A guard on the timing keeps every caller working. The multi-play branch is not part of this fix.

The test then needs to check that after the replay the player reaches InGameState with Session.current.isMyCity. Tapping Replay takes the player out of the log, but the revenge check still needs a fresh log row. So I move the attack, the reboot and the wait for the AttackLogState row into a local action, call it once before the replay and again before the revenge tap, and keep the rival-name assertion after the first call.